When a variable's fuzzy sets are generated automatically, the "medium" triangle peaks at half the width of the range, not at the middle. For a range of 10 to 30 it peaks at 10, so it collapses onto the minimum. Medium should peak at the midpoint of the range.

In the wizard's automatic set generation, the code takes the variable's Minimum and Maximum and builds three sets. The first falls from 1 at Minimum to 0 at Maximum, and the last rises the other way. The middle one comes from CreateTriangleFunctionValues with a peak of (Maximum − Minimum) / 2. That value is the half-width, not the midpoint. It is only correct when Minimum is 0. For 10 to 30 the peak lands at 10, the same as the left foot. For some ranges it could even fall outside the range. The peak should be (Maximum + Minimum) / 2.

The inference code builds the same medium term with the same half-width mistake in its Ext value. That has to change too, along with its comment. Its NaN and infinity guard then checks the midpoint. I should also look through the rest of the project for other places that compute a medium peak this way. For tests I'd pin down that a 10 to 30 range gives the points 10, 20, 30. I'd also cover a range with a negative minimum, where the old formula clearly went wrong, and a range starting at 0, where both formulas agree.